The tool windows choose their message-box icons by alias names: "Exclamation" for the delete and restore-default confirmations, "Asterisk" for the hint popup. This reads inconsistently with the rest of the code. The icon names should say what each dialog means, and users should see no difference.

In this window, the delete-currency prompt and the "恢复默认" prompt both call MessageBox.Show with MessageBoxImage.Exclamation. The Warn helper shows its "提示" box with MessageBoxImage.Asterisk. As far as I know, in the WPF enum Exclamation shares its value with Warning, and Asterisk shares its value with Information. So the icons on screen are already the warning and information glyphs. The problem is naming: Warn uses an information-style name that is an old alias, and the confirmations use a different name from the one a reader would search for.

I'll switch to the semantic names, Warning and Information, and leave the buttons, captions, text and MessageBoxResult.OK checks exactly as they are. Behaviour should not change, so there is no logic to test. A quick manual look should still confirm the same icons and buttons appear. The clear-content confirmation in the sibling editor tool uses Exclamation too, so I'll rename it to Warning at the same time. Other Exclamation or Asterisk usages elsewhere in the project probably deserve a search as well.